Most of the admin screens have no automated coverage. These are the company register and logo, capital, share configuration, bank accounts, directors, the state and branch masters, software users, self password change, the print form, API status and backup download. A regression in any of them would go unnoticed.

The existing dashboard test also waits on raw grid row counts. A grid that shows an empty "new row" line makes that count one too high. I want end-to-end tests that drive each screen against the fake API and check both the UI and the stored rows. Row counts should ignore the placeholder row.

The dashboard test waits on `main.bank_details.Rows.Count` being 1 and later 2. `Rows.Count` includes the new-row placeholder whenever a grid lets users add rows. Such a count is off by one for any grid configured that way. The master screens I am about to cover mostly show their lists in `DataGridView1` grids, and I have not checked each one's `AllowUserToAddRows`. Rather than depend on each designer setting, I will add a small shared `Count(grid)` that counts rows where `IsNewRow` is false. I will switch the two dashboard waits to it so every grid assertion means the same thing.

For the new coverage I will follow the file's existing pattern. Each test uses an `Api` fake inside `Using`, and `Run` drives an async body on the UI thread. Either `Enter` goes through the real login or `api.LoginAs` sets the session directly when the menu path does not matter. Waits go through `Ui.Until` or `Said`, never fixed sleeps where a message or row change can be observed.

The assertions check the fake's stored rows, for example `api.Rows("capital")`, `api.Rows("banks")` and `api.Rows("directors")`, not just what the grid shows. That way a screen that updates its grid without persisting still fails. Deletes go through `ClickDelete` on a row index. Edits go through `Raise` with `OnCellContentClick`, the same way the UI's click handlers are reached.

The edge cases worth pinning down are mostly the rejection paths:
- Duplicates: an account number, a state title or a user email entered twice should produce the server's "Failed: …" message.
- Bad input: a share price of "abc" is refused, an empty branch name is refused, and an empty logo string gives "Please select a valid photo".
- Password mismatch: a new password and confirmation that differ must leave the stored password untouched. There is no message to wait on for this case, so I will give it a short delay and then check that the old password is still stored. After a matching change, the old login must fail and the new one succeed.
- Print form: a missing account should say "Nothing matched".
- Backup: pointing `APP_BACKUP_API` at an unknown path should return false and report "Error: 404".

Images need care. The director screen sends four pictures and the company screen sends a logo, so I will check that each stored name resolves to a real file via `Store.ImagePath`. For the logo I will also reopen `CompanyRegister` and check that the 8-pixel-wide image comes back.

Opening forms from the dashboard menu, and later logging out, exposes a weakness in both dashboards' `logoutFunc`. They call `ActiveForm.Hide()`, or `Form.ActiveForm.Hide()` in `Dashboard`. `ActiveForm` is whichever form has focus, which may be a child form or nothing at all when the app is not in the foreground. Nothing is probably the case when the tests drive it, and the call would then throw or hide the wrong window. The comment's intent is to take the dashboard itself off screen before `Application.Restart`, so `Me.Hide()` states that directly. I will update both dashboards, and the comment in `Dashboard`, together.

Beyond the stored data, the API status test should pin down that refresh re-reads the server. I will change the host's `Version` field by reflection to "1.3.0" and wait for the label to follow, so a cached value cannot pass.